Opening a toxicity a second time, after going back, can show its diagnostic work-ups twice. It happens when the toxicity has no additional considerations, e.g. Hepatitis once its considerations are deleted. Each work-up should appear once, however often the page is opened.

The loading block in the toxicity detail view clears `viewModel.Grades` before it refills them. It only appends to `DiagnosticWorkUps` and to the considerations. Its comment says the block must not run twice for a model that already holds them. The guard that skips it probably keys off the considerations being empty, but that needs a look. If so, a toxicity with no considerations looks unloaded every time, and the block runs again on each appearance. Grades survive that because they are cleared. The work-ups get appended a second time.

I could change the guard instead, but an empty considerations list is legitimate data. A different "already loaded" signal would need new state on the view model. Clearing `DiagnosticWorkUps` before the refill, as grades already are, makes the block idempotent and keeps the change small. Considerations add nothing when they are empty, so no duplication comes from them. The comment needs rewording to say the block can run again.

The test deletes Hepatitis's rows in `AdditionalConsideration`, then opens Hepatitis, goes back and opens it again. It asserts the line "Rule out other causes:" appears exactly once on screen.